The Controls scene's home button tries to load a scene called "Home", but no scene by that name exists in the build order, so pressing it does nothing useful or fails. Users expect the button to return them to the home screen, which should look and behave like the product selection screen. Separately, the simulator scene should also carry the GL line-drawing test component on its main camera, so that it is present at runtime just as it would be in the real scene.

Today the Names array holds the build order as "Licence", "ProductSelection", "SelectionTool", "SimulatorMasterScene", "Controls" and "Training". The home button in Controls asks for "Home", which is not in that list, so the load has nothing to resolve to. The setup switch builds scenes by name, and the "ProductSelection" case already builds what the home screen needs: a main camera at (0, 0, -10), a LoadScene loader and a tooltip object.

I add "Home" to the end of Names and let the "ProductSelection" case also handle "Home" by falling through, so both build the same scene. I append it at the end instead of renaming ProductSelection, so that the existing indices keep their meaning; level 0 stays the licence scene. Copying the ProductSelection setup into a separate case would duplicate code that ought to stay the same for both. One thing still needs a look: anything that assumes a fixed scene count, or that maps an index to a name, probably needs checking.

In the simulator setup I put glLinesTest on the camera next to ScreenRecord and RenderVideo. Its mat field gets a fresh Material, so the component does not run against a null material. A test should check that loading "Home" builds the same objects as ProductSelection, that the index of each existing scene is unchanged, and that the simulator camera has a glLinesTest whose mat is not null.